The door-row stepping method in SelectionMainGame takes its direction code in a parameter named `Save`, which implies persistence and misleads readers. It should carry a name that says it selects left or right stepping, so callers and maintainers aren't confused. Behaviour must stay the same.

Method R takes an int called `Save` and branches on it. A value of 1 moves `moveparent` left by 10 while its x is above -20. A value of 2 moves it right by 10 while its x is below 0. The doc comment above the method already describes these values as directions, but the parameter name suggests saving state. That mismatch is the whole problem. I'm renaming it to `direction` in the signature and in both comparisons. The values stay 1 and 2, and the bounds, step size and use of `TempXPos` don't change.

I considered going further, for example an enum for left and right, or renaming R itself. Either would force edits at every call site, and those probably live in UI button bindings I'd need to check. A parameter rename in C# doesn't affect positional callers. Named-argument calls would break, so I should search for `Save:`. No behaviour changes, so a test only needs to confirm that R(1) and R(2) still step and clamp at 0, -10 and -20 as before.